The catalog tests and the menu tests each have their own private helper that starts the game as a returning player. The two have drifted apart. The catalog version calls the tap handler directly and steps one frame, so it never checks that the main menu actually opened or finished sliding in. The menu version clicks the real button, waits out the slide, and asserts the menu panel is shown. Both suites should start a returning player the same way, through the real tap and with the menu confirmed open, so a broken start fails at the start and not somewhere later.

Today CatalogTests has a static StartReturning(string dataPath = null). It calls GameHost.Start(dataPath) and waits with Until for the MainWindow to be shown. It sets UserData.Instance.FirstLaunch to false inside Do, calls scene.UI.PressTapClicked through Do, then runs a single Engine.Step. MenusTests has a Menu() helper that does the same setup, but it goes through Click(scene, "PressTap"), runs Engine.RunFor(0.5f), and asserts the MainMenuPanel is shown. These are two copies of one idea, and the catalog copy is the weaker one.

Calling PressTapClicked directly skips the button, so the catalog tests never exercise the path a player uses. The single frame afterward means the menu may still be sliding in when the next step clicks something like "ChoosePackButton". At the moment nothing there waits for the slide to finish or checks that the menu opened. If the tap ever stopped opening the menu, though, the catalog tests would fail later with a confusing message about packs or rows, not at the start where the real cause is.

I'll put one shared StartReturning on GameHost and have both suites call it. It goes there rather than in one of the test classes because GameHost already owns Start, Until, Do and Click, and because both suites need it. The body follows the stricter menu version: click "PressTap", run for 0.5 seconds, and assert scene.Windows[WindowType.MainMenuPanel].IsShown. MenusTests checked that through its local Shown helper, which GameHost can't use, so the check reads the window directly. I keep the optional dataPath parameter from the catalog version and pass it to Start(dataPath). This matters because several catalog tests restart the game on the same folder with GameHost.DataPath, and others seed a cached catalog through CachedCatalog. Menu() took no argument, so its callers simply use the default. Putting an xunit Assert inside GameHost means that file needs xunit available, which probably holds for a test helper, but I'll check its usings.

Every caller then switches over. In CatalogTests that means BrowsePacksThenPictures, MissingPackShowsNoInternetRow, and ConfigureStepsRebuildAndRemember, including its restart. It also means the test that swaps the served catalog through GAME_URL_MAP, which starts twice, and NoUsablePackShowsNoInternetRow. In MenusTests it means the options, reset, menus-highlight and online-menu tests. Both private helpers go away so nothing drifts again.

There are edge cases to watch. The catalog tests now wait 0.5 seconds longer after the tap. That should only help the clicks that follow, but MenusShowTheirWindowsAndKeepOneButtonHighlighted notes that the pack hint shows once, after the slide in. Any catalog test that depends on state right after the tap should still hold, since it only needs the menu to be open. The restart with GameHost.DataPath keeps its prefs and files, and FirstLaunch gets forced to false again anyway, so the second start still lands on the menu. The catalog test that sets GAME_URL_MAP before its second start is unaffected, because the helper reads no environment itself.

No new test is needed. The assertion inside the helper is the check: every test that starts as a returning player now confirms that the real tap opens the main menu panel after the slide. The existing catalog and menu tests should pass unchanged on top of it. ConfigureStepsRebuildAndRemember's restart is the case to watch, since it shows the helper behaves the same on a reused data folder.